The manual IP entry screen routes the text field value through a redundant local copy before storing it back in manualIpAddress. This makes the logic harder to follow than it needs to be. Simplify the code so it reads clearly, while the field, the Search button, and the stored manual IP behave exactly as they do today.

Right now the code copies manualIpAddress into a local exampleIP. It passes that to GUI.TextField and assigns the result to exampleIP, then writes it straight back to manualIpAddress. After that, the Search branch reads exampleIP for IPAddress.TryParse, the Split('.'), and GameConstants.ManualIP. Because the two variables hold the same value the whole time, the local adds nothing. It also hides the fact that manualIpAddress is the field's real backing state, and that is what lets the typed text survive across OnGUI frames. I will bind the text field directly to manualIpAddress, keeping the 15-character limit, and read that field everywhere exampleIP was used.

Behaviour should not change. The fallback to the localized example IP when manualIpAddress is empty runs first and stays where it is. The parsed address still drives baseIpWithoutSubNet, the queued ipsToTest, and the state change to RequestingComputers. The same kind of cleanup applies elsewhere: unused stream.Read results, throwaway temporaries, and arrays allocated and then immediately overwritten. A check should confirm that typed text persists between frames and that Search stores it in GameConstants.ManualIP.